The screensaver does not close when it loses focus or mouse capture to another application. The lost-focus check treats any registered screensaver window as proof that the app is still active, so another program can take the foreground and the screensaver stays up. It should close unless one of its own windows is in the foreground. A window that is still loading should still count as its own.

Right now the LostFocus handler relies on IsApplicationActive. That method loops over Application.Current.Windows and returns true as soon as IsWindowScreensaver matches a window, which means any window whose handle was recorded in App.WindowHandles during Window_Loaded. Its own summary admits it never checks which window is in the foreground. Once the screensaver windows are loaded they are always registered, so the check is almost always true and losing focus closes nothing. I'm switching the per-window test to IsActive. It should answer the real question, which is whether this window is the foreground window. It should also count a screensaver window that is still loading, because that window's handle only lands in App.WindowHandles in Window_Loaded. That second part matters on multi-monitor startup, where focus can move to a sibling window before it has registered.

The same logic lives in another window class, so I'm making the same change there. The summaries on IsApplicationActive and the LostFocus handlers need new wording. So does the Window_Loaded comment, which refers to IsApplicationActive as the consumer of the recorded handle. A test should cover three cases. Focus moving to a foreign window closes the screensaver. Focus moving to another screensaver window, including one still loading, keeps it open.